The transfer/copy hooks on our business objects go by a different name in almost every class: CopyDerivedProperties, CopyEntityFields, CopyTemplateSoftwareTo, CopyBaseValues and CopyReportFields for field copying, and LookUpReferences, LinkToModuleIo, ResolveTemplateReferences, ApplyTransferInfo and ResolveLinkedItems for reference remapping. This makes the copy pipeline hard to follow and to override correctly. We want one consistent pair of hook names across all business objects, with behaviour unchanged.

Each business object overrides two transfer hooks. The first copies raw fields from source to target, for example fOffSetY and fTemplateElectrical in SelectionTypicalElectrical. The second remaps references through transferInfo.LookUpItem, for example TemplateElectrical when IsDerived. Today both hooks carry class-specific names: this class uses CopyDerivedProperties and LookUpReferences. The behaviour is the same everywhere, but the naming hides that, and anyone writing a new subclass has to hunt for the right virtual to override. I'm settling on TransferFields and ResolveReferences, because the names say what each phase does. A thinner alias layer over the old names would leave the confusion in place, so I'm not doing that.

Renaming an override is only valid if the base virtual changes at the same time. So the base class has to declare these two names, and every override and base call in the hierarchy has to move together: Document, ModuleSoftware, SelectionTypicalSoftware, AttributeCount, Report and the rest. Explicit callers, such as Report's copy method calling TransferFields directly, need updating too. Here the bodies stay identical, including the cast guards, the raw-field writes and the IsDerived condition. Tests should show that a copy still yields the same field values and references as before. In particular, the template is remapped only for derived copies, and the target keeps its own stored offsets rather than taking the standard's. A build with no leftover old names confirms the sweep is complete.